The scripts that set up screen pieces in Start are full of redundant noise. The help screen's Start, for example, looks up each GUITexture with GameObject.Find(...).guiTexture and then casts it again with "as GUITexture". The guiTexture property already has that type, so the cast does nothing except make readers wonder whether something else could come back. The same pattern shows up in other scene scripts. We want those lookups to read plainly and to behave exactly as they do today.

In the help script's Start, the loading page and the five help slides (help_01 to help_05) are each fetched with GameObject.Find(name).guiTexture followed by "as GUITexture". The guiTexture accessor is already typed as GUITexture, so the "as" either hands back the same reference or the same null. A missing object would throw at the .guiTexture access or at the later pixelInset assignment whether or not the cast is there. Dropping it therefore changes nothing at runtime. I keep the field types, the pixelInset rects, the z values (100 for the loading page, 0 for the slides) and the SetActive(false) call exactly as they are.

I could rework this into a helper that finds an object and sizes it, but that goes beyond a cleanup. It would also mix with the comment about z ordering. So I only remove the casts. The same cleanup applies elsewhere: GameWinScript and FreeCashScript cast guiTexture and guiText the same way. UpgradeController, SelectLevelScript and MenuController call .gameObject on a GameObject that Find already returned. UpgradeController also keeps temporary Rect locals that can fold straight into the Contains checks. I'll sweep those files for the same patterns, and the remaining scripts probably need the same look.

There is no behaviour to test here beyond the project still compiling. Opening the help scene should show the slides full-screen, with the loading page hidden until it is activated, the same as before.